The club boss the server describes does not hold on to its hit points once it joins the fight. The server says the boss has 600 of 1000 hp, but after the boss's first frame its combat row's own values take over. The row gives creature 3002 400. The fight then runs against the wrong boss. The club stage test also misses this. It builds the level by hand, checks hp before the boss has started, and kills the hero by hand. Entering through Lua must give a boss with the server's hp and its row's damage, and the fight must play out to the pause.

Today the test builds a LevelClubStage itself, hands it to LevelLoader, and makes the FightMgr team by hand. It sets the boss info for creature 7001 and checks maxHp and hp right after the boss appears. Then it runs 30 frames and asks only that hp fell below 600. It ends by calling DamageTarget on the hero itself. So it never checks what the boss looks like after its Start, and it never lets the fight decide the outcome. It also bypasses the Lua path that players use: LuaHelp.SetFightWarriors followed by LuaHelp.EnterClubStage.

The cause is in Creature.ResetCombatProperties. It copies stats from the combat prop row into fresh data and binds that data, so any hp and maxHp set earlier from the server are lost. I want the row to keep supplying damage, defences and the rest, but hit points given before must win. So when maxHp is above zero I carry it into the data, and take hp as well if it is positive, else fall back to maxHp. A creature with no prior maxHp still gets its row's values, which keeps ordinary monsters as they are. One other option is to reapply the server's hp from the level script after Start. That spreads the fix over a frame boundary and leaves a window where the row's 400 is visible, so I would rather keep it in the one place that resets the stats.

The edge cases are a boss given maxHp but no hp, which starts full, and any other creature that has maxHp set before its reset. Those would now keep that value too. That seems right, but I still need to check the other places that set maxHp early.

For the test I switch to the Lua entry and read the level from LevelClubStage.current. I use creature 3002, which per the test's own comment hits for 25. I set Random.seed to 1 so the companion, who stands a random half turn round the hero, ends up nearer the boss and draws it first. Before Host.Frames(1) the test asserts that bossList[3002] holds the boss, and after it maxHp 1000, hp 600, combatData.damage 25 and a single normal spell. This pins that the server's hp survive Start while the row still shapes the attack.

Then I let the fight run until FightMgr.pause with a 20 second bound. The companion's AI attacks the boss until the boss's four hits fell him. The boss then turns on the hero, who is not on auto, and the hero's death pauses the fight. I assert both are dead and the boss sits at exactly 550, which shows the companion's hits landed against the server's hp, not the row's. The cleanup, leaving the level, waiting for the city and clearing the pause, stays as it is.